Every mini-game's title and tutorial text is typed straight into its script, and the game selection menu and finish screen repeat the same titles and messages. Wording drifts and is hard to change or translate. All player-facing game text should live in one shared place.

In TapTheCandyScript.Start I pass the literal "Break the jewel" and its long tutorial sentence to CanvasMenuScript.SetTutorialText. The same title appears again as a literal in GameSelectionScript.SetGameNames. The other mini-games each hard-code their own pair in Start, and the finish messages in CanvasMenuScript are inline too. Fixing a typo or the "20 s" duration means editing several files and hoping they stay in sync.

I'll add static string constants to a shared GlobalConstants class, a title and tutorial pair per game plus the finish texts. Then I'll point every caller at them. I'm choosing constants over scene-serialized fields because the callers set this text from code anyway, and it keeps one source that the menu and the game both read. Only the tutorial call changes here; the rest of Start stays as it is. Checks to pin down: the break game's tutorial and the menu entry GameName[1] show the same wording as before, and the text is unchanged for the other games.